The hybrid-related screen handles failed server results by comparing the result code to the bare literals 4 and 5 to choose the coins or premium-coins "no resources" popup. Nobody reading this can tell what those numbers mean, and they can quietly drift from the server's definitions. These checks should use the shared named result codes, so the intent is readable and stays in step with the network layer.

Right now two result callbacks in this screen each reload hybrids through ScreenControllerAdnCenter when the result succeeds. On failure they show ScreenControllerNoResources with Coins when ResultCode == 4 and with PremiumCoins when ResultCode == 5. Any other failure shows no popup. The numbers only make sense because of a comment above the first block. The same pattern sits in several other screens, and I'm cleaning them all up together. The target is the named constants in Game.Network.NetworkConstantsZoo: k_Result_NotEnoughCoins and k_Result_NotEnoughPremiumCoins.

The hothouse screen casts eResultTypes.NotSufficientCoins to int instead. I'm using the k_Result_ constants here to match the investigate and IAP screens. I still need to confirm that those constants equal 4 and 5, or the popup routing changes without anyone noticing. The behaviour must stay exactly as it is, including nothing shown for other failure codes. I'll reword the comment to refer to the names rather than the numbers. A test should feed results with code 4, code 5 and some other failing code into both callbacks, and check which popup appears, if any.